The in-game menu scripts no longer agree with the menu-direction values that `UIPanelManager.MENU_DIRECTION` offers. This script passes `BACKWARD`, and sibling level scripts pass `TO_LEFT`, `Automatic` or `none`. The enum's members are probably now `Forwards`, `Backwards`, `Auto` and `None`, so these references need bringing into line. Otherwise the project will likely not build, and the pause menu cannot be dismissed. Each dismissal must keep its current direction. Resuming, using slow motion, time freeze or cheat, and confirming the goal should close the panel exactly as before, whether sound is on or off.

Today every place in this controller that closes the in-game menu calls `panel.Dismiss(UIPanelManager.MENU_DIRECTION.BACKWARD)` and then `ingamemenubackground.Hide(true)`. Those places are `resumes`, `slowmotions`, `timemachines`, `cheaters`, and the goal-confirmation handler that sets `displaythegoal` to false and `rockon` to true. Each one has a `gamesoundmanager.soundon == true` branch, which also plays the click, and a `soundon == false` branch. So `BACKWARD` appears twice per handler, ten times in all.

The other level controllers show the cause. They reference the same enum under a mix of spellings: `TO_LEFT`, `Automatic` and `none`. Those are moving to `Forwards`, `Auto` and `None`. That pattern suggests the enum now exposes PascalCase members, and the old names are probably gone or deprecated. I still want to check the enum definition itself before relying on that. Either way, `BACKWARD` here has to become `Backwards` so this script resolves against the current definition.

I am not switching everything to one shared value such as `Forwards` or `Auto`. Each script should keep the behaviour it already has. The closest counterpart of `BACKWARD` is `Backwards`, so this controller keeps its backward dismiss animation. The sibling that used `TO_LEFT` maps to `Forwards`. The one that used `Automatic` maps to `Auto`, and the one that used `none` maps to `None`. Another option is to add aliases to the enum so the old names keep compiling. That would keep four spellings alive for the same concept, which is the inconsistency I am trying to remove. A plain rename at each call site is small and easy to review.

The main risk is missing one of the paired branches. Every handler duplicates the dismiss call across the sound-on and sound-off paths, and leaving a single `BACKWARD` behind would keep the file from compiling. I am also leaving everything around the call untouched. That means the `Time.timeScale` values (5 on resume and cheat, 1 for slow motion, 0.00001f for the time machine), the `Destroythings24` and `Destroys24` flags, the `numbers` counters with their `EasySave.saveInt` persistence, and the `used++` increments. Only the enum member changes.

Beyond this file and the three siblings, there are probably more per-level controllers, and possibly other scripts, that call `panel.Dismiss` or `BringIn` with the old member names. I need to search the project for `MENU_DIRECTION.` and update every remaining use in the same way, mapping each old name to the same counterpart used here and in the siblings. Any serialized fields or inspector settings that store a direction should also be checked, in case their stored values shift when the enum changes.

For verification, the first bar is that the whole project compiles with no remaining references to the old member names. Beyond that, a test or manual check should cover both sound settings in each handler. It should confirm that resuming, triggering slow motion, the time machine, the cheat, and confirming the goal each dismiss the panel with the backward transition and hide the background. It should also confirm that `Time.timeScale` ends at the same value as before for each action.